The scenario coverage on the Wirtschaftlichkeit page lists only the energy carriers attached to the project itself. A carrier used by one of the project's plants is left out, for example the separate electricity tariff of a heat pump. Its price scenario is never offered, even though that plant pays for it. The coverage and the per-carrier scenarios should also include every carrier used by the project's plants, each listed once.

SzenarioJeTraeger builds a SortedDictionary keyed by carrier id and gives each carrier an empty TraegerpreisSzenario. Today it only fills that dictionary from the project's own carriers: any id above zero gets an entry. A plant in Tab_Energieanlagen can name its own carrier through ID_Carrier, such as a heat pump with its own electricity. That carrier never enters the dictionary, so the scenario coverage leaves it out. Building the coverage text as a separate list probably isn't the answer. The fix belongs in this one function, because the coverage and any per-carrier scenario handling probably both read from it. So I also query the distinct ID_Carrier values of the project's plants, filtered by ID_Projekt. An inner join with energy_carrier drops ids that point to no real carrier. I add each result with TryAdd, so a carrier the project already holds keeps its existing entry and appears only once. The SortedDictionary keeps the id order. A null table from StilleDb.Tabelle is skipped. I also update the summary doc to say that plant carriers count too.

The existing coverage test should prove the new behaviour. I add a carrier 'WP-Strom' with id 41 that is not among the project's carriers, and a plant 'WP' in project 5 that uses it. The coverage string must then read "Erdgas Süd, WP-Strom" before the PV entry. That checks both that the plant's carrier is included and the order in which it appears.